The customer endpoints give wrong answers in several cases. Registering an email that already has a customer returns 404 instead of 409. A signed-in user can register details under someone else's email. Fetching details for a contact that no longer exists does not reliably return 404. Updating a customer with a parent organisation id does not move them to that organisation. Adding an address with an unknown type name still saves a half-filled address, and an address with no types fails. The tests should state the intended behaviour: 409, 400, 404, the organisation moving, and an address with no types being allowed.

CustomerController's register action reads the email claim and checks `customerService.GetCustomerByEmail`. When a customer already exists it returns `NotFound("Customer address already exists")`, which is the wrong status for a duplicate. The correct status is 409. It also never compares the email in the posted details with the caller's claim, so a session can create a customer under a different email. I want a 400 with "Cannot create customer details for a different user" when the emails differ, ignoring case, and a `Conflict` for the duplicate. The registration test's name and assertions are wrong in the same way. It asserts `NotFound` for the second attempt, so it needs to expect 409 instead. It should also post a registration under a fresh email before the real one and expect 400. That early post also checks that the rejected attempt does not create anything that would block the real registration.

The details action caches by `CustomerDetails-{id}` and only checks `details == null`. The service can return a details object whose `Customer` is null, probably when the contact has been deleted, and that goes back as a 200. I will check `details?.Customer == null`, return 404, and evict the cache entry so an empty result is not kept. To test this, I sign in a fresh customer and remove their contact from `CommerceData.Current.SavedContacts` under its `SyncRoot`. Then I expect a 404 from GET. Doing the removal before any GET means the cache cannot hide it.

The update action removes the cache entry before calling `UpdateCustomer`. A read between those two steps could put the old details back in the cache. Removing the entry after the update closes that gap.

In DefaultCustomerBinderService, a parent organisation id is applied by setting `PrimaryKeyId` on the contact's existing `ContactOrganization`. That changes the key of whatever organisation object is already attached instead of moving the contact. For a contact with no organisation it probably dereferences null. The right approach is to look up the Organization by primary key through BusinessManager and assign it. An id that matches nothing leaves the contact without an organisation, which I will note in a comment. The update test should PUT with `parentOrganisationId` set to the seeded organisation `f1000000-0000-4000-8000-000000000001`. It should assert 200 and that the returned customer carries that id.

Address binding parses each type name with case-sensitive `Enum.Parse` and ORs the results with `Aggregate` with no seed. An empty list throws, and so does an unknown name. The catch logs the error and returns the partly bound address, which the service then saves. I will seed the aggregate with `(CustomerAddressTypeEnum)0` so an empty list means no type. I will also rethrow from the catch so a bad name never saves anything. In the address test, "shipping" in lower case is the unknown-name case because of the case sensitivity. I read only the status code from `PostAsJsonAsync` and assert it is not OK. I don't pin an exact status, because the rethrown exception's mapping to a response probably depends on host middleware. After that, the test posts an address with no types. It expects exactly one address in the list, which means the failed post saved nothing and the earlier address was deleted. That address's `addressTypes` should be empty.

The test names need to change to describe these cases. The product changes made alongside this one are separate from this test file.